When saving a check-in order fails with an exception, the method still reports success. It then sets AccountsOrders.IsVerifyPassword, and the caller proceeds as if the order had been saved. An exception thrown before the save completes should make the method return false. An exception during the later printing step should still count as success, because the data is already stored.

Today the whole body, from the flag branch through the save and the printing region, sits in one try block. The catch logs the exception and shows its message, then falls through to setting AccountsOrders.IsVerifyPassword = true and returning true. The explicit save-failure path ("保存失败") returns false, but any exception thrown during the save itself is swallowed and turned into success. An exception thrown while printing is treated the same way, and that is the case that should stay successful.

I'll add a local flag that is false at the start and set to true right after the save succeeds, before the print region. In the catch, after logging and showing the message, I return false if the flag is still false. I could instead split the try into separate save and print blocks, but that means restructuring a large block. The flag keeps the current message behaviour and the print tolerance. A test should check two cases: an exception during saving returns false and leaves IsVerifyPassword unset, and an exception during printing still returns true.